When the MT8852B reports only a DSP error after a script run, with no HCI comm problem and no EUT or internal HCI error, the run still counts as passed and nothing is reported. A DSP error alone should fail the script and surface a readable message, so that bad results are not silently accepted.

After a run, ScriptRunTask calls CheckErrorStatus, which reads ERRLST through CommsHelp.ErrorStatus. At present it fails only when HciCommStatus is not OK or when EutHciError or InternalHciError is nonzero. DSPStatus is parsed into MT8852BErrorStatus but never checked, so a DSP-only fault leaves the run marked Complete. The simplest fix is to add a DSPStatus != 0 term to that same condition. The Complete-to-Aborted path after the run then handles it the same way it handles HCI errors, and I update the comment beside that call to mention DSP errors. The reporting branch probably needs a DSP case that formats the code, for example "DSP error: 0xA Invalid Payload". I still need to check how that message text is built.

The test drives CheckErrorStatus through reflection on the internal ScriptRunTask. It uses an ERRLST reply whose only nonzero field is the DSP code. It asserts the check returns false and that LastMessage reads exactly "DSP error: 0xA Invalid Payload". After the table is cleared, it asserts the check returns true.